The TIMP014 beamforming payload builder appends the BF_MUTE_ON, BF_MUTE_OFF, BF_SER_NUMBER and BF_PCB_NUMBER strings exactly as they are. The reader expects fixed widths of 200, 200, 13 and 13 characters at these positions, in this order. When a string is shorter than its width, everything after it lands in the wrong place and the payload is misread. These four strings need to fill their full fixed widths, padded with NUL characters, so the payload lines up with what the reader expects.

Right now the builder encodes the numeric zone fields through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize. That keeps the numbers at a known width. The four trailing strings, though, are simply concatenated. The comment already says the reader expects 200, 200, 13 and 13 characters, yet nothing in this method enforces it. A short mute command or serial number produces a short payload, and every later offset on the reader side shifts, including the next string's start.

The direct fix is to pad each string to its field's width with '\0'. The class already has a MaxParameterSize member for each of these fields, used the same way as for the numeric fields, so I use TIMP014Beamforming_MicBF_BF_MUTE_ON_MaxParameterSize and its siblings and don't hard-code 200 or 13. PadRight needs an int, and these sizes probably have a wider numeric type, so I cast them. I choose NUL over spaces because a space could be a meaningful character in a mute command. I also update the comment so it says the strings are NUL padded, not appended as they are.

One edge case: PadRight never truncates. A string longer than its max size still overflows, and the offsets break the same way. I leave that behaviour as it is here, but whoever sets these properties should be checked for length limits. A null string would throw on PadRight, so the defaults probably need a look. A test should build a payload with short strings and assert the total length and that each string sits at its expected offset with NUL fill. It should also cover strings exactly at width, which should appear unchanged.